Tidy up the reading conversion code in this channel class before more work is done on it. The decode path stores its result in a temporary that is returned on the next line. The encode path builds its output bytes in a buffer called `tmp`, which says nothing about what it holds. Behaviour must stay exactly the same.

The decode method computes the offset-binary reading: the two input bytes form a raw word, 32768 is subtracted, the result is divided by 65536 and then by ReferenceValue. It assigns this to a local `value` and returns it on the next line, so the local adds nothing. I will return the expression directly. The operator order and the 32768.0 and 65536.0 literals stay as they are, so the arithmetic does not change, including the worked example in the comment.

In TranslateReadingToBytes, the two-byte buffer holds the high byte of `result` and then the low byte. It is reversed for LittleEndian and copied into `bytes` at startIndex. I am renaming it from `tmp` to `resultBytes` so it reads as the encoded result. The byte order, the reversal and the copy stay the same. Existing round-trip tests for both endiannesses should pass without change. A test that encodes and decodes a known value, such as raw 33768, would confirm that nothing has shifted.